In the scene the host builds, the round-start overlays come up at the wrong times. The pause button sits with the distance and coin counters, so it appears only when they do, not as soon as the round begins. The head-start offers are nested inside the in-game menu and are only ever faded in. The pause button should be there from the moment a round starts. The head-start offers should fade in as the round starts and fade out once one is picked or the intro ends, as the game expects.

Right now the in-game menu has a "Hud" widget faded with Fade(hud, 0, 1). It holds InGameCoinsText, InGameDistanceText and PauseBtn, so all three share one fade. The Headstarts panel is a child of InGameMenu. Its HeadstartsTweener gets Fade(..., 0, 1, 2) and an explicit alpha of 0. Going by the comment, group 2 means "at the round's start". So the head starts can fade in early, but nothing fades them back out. Because they sit under InGameMenu, they also depend on that panel being visible, which is probably not how their lifetime works: they belong to the round intro, not to the running HUD.

I'll take PauseBtn out of the hud and put it directly under InGameMenu with its own group-2 fade. That way it appears at round start, while the counters keep their existing fade and arrive once the round is under way. I'll move Headstarts to root so its visibility no longer follows InGameMenu. Its tweener will use Fade with group 0 and the extra boolean flag, which I expect gives the fade-in plus fade-out behaviour.

I'm also dropping the manual alpha = 0, so I need to check Fade's signature and confirm that the new call still leaves the tweener hidden before the round begins. Otherwise the offers would flash on the start menu. A test should cover three things: the pause button is visible and the counters are not at round start; the head starts are visible during the intro; and they fade out both after a head start is picked and when the intro ends without a pick.